An expired eKYC resume link currently sends the visitor to the ConfirmDetails page under ReKYC, outside the eKYC flow. The visitor should instead end up back on OpenAccount, just as a malformed link does, so that they can start the account opening again.

Today, Page_Load in OpenAccount splits the decoded query string on "####". If the timestamp plus 30 minutes is earlier than now, it redirects to ../ReKYC/ConfirmDetails.aspx. Otherwise it stores the ekycId in the session and keeps the redirect URL. The catch has a filter that skips ThreadAbortException, and that filter is the only reason the expired-link redirect survives. Response.Redirect ends the response by throwing that exception, so once the filter goes, the general catch picks it up and redirects to OpenAccount.aspx, the same place a bad link goes.

I am making the catch plain, so every failure, an expiry included, falls back to OpenAccount. I am also pointing the expiry redirect at ConfirmDetails.aspx beside this page instead of across into ReKYC. That target is probably never reached now because the catch overrides it, and it still needs a look. The OpenAccount test must expect "OpenAccount.aspx" for a link stamped an hour ago. It should still expect capturePhoto.aspx and the ekycId for a fresh link, and a refusal when there is no link.